The Groups list page no longer builds. Many of its calls pass named arguments whose names do not match the parameters of the helpers and grid column types they call: the text box and toolbar buttons, the check-box, text and button columns, and the virtual repeater. Some of its using directives also fail to resolve or leave names ambiguous. Beyond the build, deleting a group row calls the documents delete operation instead of the groups one. The page should compile against the current framework and service client, and a row delete should remove the group before the grid refreshes.

The page builds its filter row, toolbar and grid through framework helpers. It calls CiD.AddTextBox with Text:, CiD.AddButton with wrapPanel:, Text: and Img:, DataGridCheckBoxColumnCustom with bindingProperty:, header:, width: and the like, DataGridColumnButtonCustom with content:, contentStyle:, isEdit: and hideProperty:, and VirtualRepeater with provider:, methodInit:, itemLoad:, hiddenMode: and methodOpen:. In C#, a named argument must match the declared parameter name exactly, so any one mismatch stops the build. Other modules show the same problem. ItemLeadgerEntry, PointFidelityLeadgerEntry and Rates each pass VirtualRepeater a different set of names (pageSize/isDetailVirtual/StartingSearch, getFromPage/startingMethod, itemPerPage/autoLoad), and at most one of those sets can be correct. That tells me the names were never checked against the real signatures.

I could look up every real parameter name and rename each argument. That is more fragile than it looks, though. The other modules already use a mix of guesses, and a single wrong name still breaks the build. Passing arguments by position, in the order the values already appear, depends only on the declared order. The other modules are moving to the same form, for example VirtualRepeater(_provider, InitColumnsBinding, 100, true, Search), so this page will match them. The risk with positional arguments is that two values of the same type can land in swapped parameters without any error. So I check each call against its declaration. For the check-box column that means false then true, then the grid, the handler and the index 0. The button columns have four trailing arguments: the edit flag, then the property, converter and hide property, which are null on the edit column and "Confirmed", UIElement.VisibilityProperty, BindConvBoolToVisibility(true) and null on the delete column.

The using block needs fixing as well. `using static Common.Service.ServiceHelper` only works if ServiceHelper is a type. Here it is probably a namespace, so it needs to become a plain using. The Common.Utility import probably introduces names that clash with Common.GlobalProperties and Common.MessageDictionary, or is simply unused. I will drop it and add explicit aliases for those two names, so that unqualified references bind to the Common versions without any ambiguity.

The delete handler calls _service.DeleteDocuments with the group ID. That is the wrong operation for this page. It would send a group ID to the documents endpoint, so the group would survive and, at worst, an unrelated document with the same ID would be deleted. The fix is to call DeleteGroups with the same array of one ID, leaving the flow around it unchanged. The result is still read through .Result, and the grid refresh is still queued back onto the dispatcher only when the call reports true. I still need to confirm that the service client exposes DeleteGroups with the same shape, taking an ID array and returning a boolean task.

The other files change alongside this one. ItemLeadgerEntry gains an extra true in its base constructor call, PointFidelityLeadgerEntry drops an unused using, and several modules swap named arguments for positional ones. I will leave those to their own edits and keep this file to the Groups page. I should also check that the search button still has IsDefault = true and that every click handler is still wired after the calls are rewritten.

For testing, the main check is that the project compiles with this page included. Beyond that, I want to confirm that each column gets the intended header, width and editability. The edit button should always be visible, and the delete button's visibility should follow Confirmed through the bool-to-visibility converter. Deleting a row should call the groups delete endpoint with that row's ID and refresh the grid only when the call returns true. A failed delete should leave the list as it was.